Applying database migrations fails against a MariaDB server, though it works on MySQL. The migration lock that Entity Framework takes before migrating does not behave on MariaDB, so the app cannot bring a MariaDB database up to date. Startup migrations should run cleanly on MariaDB as well as MySQL. This matters because installations on MariaDB cannot start or receive the new invoice columns and other schema updates that ship with this release.

Right now the context's OnConfiguring calls UseMySQL with our connection string and a no-op LogTo, and nothing else, so the MySQL provider's migration lock runs as-is. That lock query is GET_LOCK('__EFMigrationsLock',-1), where -1 means "no time limit" on MySQL. MariaDB answers a negative timeout with NULL rather than waiting. It also returns the lock result as an int where MySQL gives a bigint. The provider reads a scalar and probably expects a bigint, so on MariaDB the lock step breaks either on the NULL or on the type.

I would rather not fork migration code or replace the provider's history repository, because that touches provider internals. A DbCommandInterceptor registered through AddInterceptors is narrower. In ScalarExecuting I match on the exact lock text and on Connection.ServerVersion containing "MariaDB". Only then do I rewrite the -1 to 31536000 seconds (a year), run ExecuteScalar myself, and suppress the original with the result converted to Int64. MySQL commands and every other scalar pass through untouched. If the text or version string differs, nothing changes, so that is the edge to watch. Convert.ToInt64 would still throw on NULL, but with a positive timeout MariaDB should return a number. The other changes are background work: the LogEvents table-name casing and the new invoice migration. A test against MariaDB should show migrations applying and the lock returning 1 as a long. Against MySQL it should show the command unchanged.